The invoice detail edit view model cannot show or edit an invoice's currency, its document identifier or its tax descriptor. The contract now carries these three fields on the entity, but the screens bound to this view model cannot reach them, and editing them would not mark the form dirty. They should be bindable like the existing entity-backed fields.

The view model wraps an EntityEditInvoiceDetail through its Entity property. The purchasing contract now has Currency, InvoiceDocumentIdentifier and a TaxDescriptor of type EntityInvoiceTaxDescriptor, but this view model does not expose them yet, so views cannot bind to them. The other view-model bases in this area follow one pass-through pattern, and I follow it too. The getter returns the entity value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals. It then raises property changed and calls AddConditionalIsDirty. I prefer this over backing fields, which the ledger-line base uses for its purely UI state, because these values belong to the entity and have to travel with it when it is saved.

There are a few edge cases. Setting a value while Entity is null is silently dropped. For TaxDescriptor, Equals probably falls back to reference equality unless that class overrides it, so assigning a structurally equal but different instance still marks the form dirty. A test should check three things: each getter reflects the entity, assigning an unchanged value raises no notification and leaves the dirty state alone, and a real change updates the entity and raises the matching property name. The XAML bindings that consume these properties still need a look.